Casting this area-effect evocation spell charges mana once for every living creature it processes, so hitting a crowd drains far more than a single cast should cost, and casting at nothing costs nothing at all. The cost should be one charge per cast, however many targets there are. Terror1 and another tier-3 evocation spell have the same fault and need the same fix.

Right now `ConsumeManaForSpell(player, Id, isspellscrollIn)` sits inside the per-entity loop. For every living entity, in contact or not, the code sends the particle packet and plays the success sound, then charges mana inside the `byEntity is EntityPlayer` branch before incrementing `anzmob`. The existing comment says the cost grows with the number of targets, up to six. Nothing about the loop itself is wrong. The bug is only where the charge sits. Reworking the per-entity cost into some smaller fraction per target would also keep the total tied to the target count, so I am moving the call out of the loop instead. It will run once after the loop finishes, and particles, sound and the contact-gated effects stay per entity.

One edge case changes: a cast that finds no living entity used to cost nothing and will now cost one charge. That seems right for a cast that was actually made. The new call is also no longer inside the `EntityPlayer` check, so I still need to look at how `player` is declared in that scope and whether `ConsumeManaForSpell` copes with a non-player caster. Three comments that mention the per-target mana charge need rewording. Terror1 and the other evocation spell need the same move. Tests should cover casts with several targets and with none, and check that the mana falls by exactly one spell cost each time.